The processing-run test stops waiting as soon as two files are stored and the log file exists. By then the run may still be going, so the form can still be busy when the test finishes. The test should wait until the run has truly ended and the form is idle again, and it should check that this happens.

Right now the test fills in the path in tbProcessPath, unchecks chbSendInfo2Server and clicks btnStartStop. It then pumps Application.DoEvents in a loop. The loop ends when stored() returns at least two entries and the log file exists, or when two minutes have passed. Neither condition tells me the run is over. The files and the log can both appear while the form is still working. The test then leaves its using block, probably disposing the form in the middle of a run and leaving the timing racy.

The form's own sign of being idle is probably that btnClose is enabled again, because the run disables it. I am assuming that link between the button and the run state, so I still need to confirm it in the form's code. I will add !btnClose.Enabled to the loop's continue condition, which keeps the same two-minute deadline. After the loop I will assert that btnClose is enabled. That way a run that never finishes fails plainly, rather than showing up later as a wrong stored() list. The existing checks that exactly "1.jpg" and "2.JPG" are stored and that the log exists stay as they are after the block.